Several boot and sound problems need fixing. A downloaded config that fails to parse should fall back to the previously saved config, not leave a half-applied one with the game marked as loaded. Reading or setting the hovering-sound toggle should never throw. The near-wall loop should stop when sound is switched off and resume when it is switched back on. Going home before the ship roar's pitch rise and fade have finished should restart the roar whole, at pitch 1.2 and volume 0.3. All of this needs regression tests in the boot suite.

Today, when the parse inside EditableValues fails, the catch sets GameLoader.wsCall to true. The loader then treats the bad config as finished, and the retry with the previous version, which is guarded by secondTry, never gets the chance to replace the values that were already written. I want the catch to leave wsCall false so the retry runs and the saved values win. Then there is SmartConfigConnections. Once the retry can set wsCall itself, and since CallTimer already applies the saved config on a timeout, its error and no-internet branches should only apply JsonReader.LoadConf when wsCall is still false. Otherwise the config is applied twice. My test edits the base config so that lowPassFilterFactor becomes 0.5 and stepToSugest becomes the string "five". It then waits up to 100 frames for wsCall and asserts 0.2 and 5. That proves the earlier, good field did not survive the failed parse.

IsHoveringEnabled reads and writes a static hovering source that nothing assigns, so touching it throws. The simplest fix is to create that source in Awake with the Hovering clip, looping. Making the property tolerate null would only hide a missing source. The existing sound test can set the property, read it back and still expect no exceptions.

On the roar, PlayShipRoar sets volume 0.3 and pitch 1.2, but the fade lerps from 1. That makes the volume jump at the start of the fade. A pitch rise and fade left pending from the start tap can also carry over after going home. I'll lerp from 0.3 and have PlayShipRoar cancel any pending rise and fade. Separately, magnet and multiplier share fadeOutFactor, so fading both at once halves the time each one takes. The magnet gets its own factor.

For the near-wall loop, I still need to check how SetEnabled treats looping sources. I probably need to stop it when sound goes off and let the next raycast-trigger step restart it. The second new test pins all of this down. It finds the looping NearWall source and checks it plays, stops after SetEnabled(false), and plays again one step after re-enabling. It then hits the front wall, declines the revive and goes home. After 150 frames the shipRoar source should be playing at pitch 1.2 and volume 0.3, with no exceptions.